The query editor form does not build because it compares against `TDSN_TYPE` members that are not part of the enum (`MySql`, `GaoDB`). Several sibling forms have the same problem. I want the editor to use the enum's actual `DSN_`-prefixed members, so the tool compiles and the MySQL-specific and GaoDB-workaround behaviour still apply to the right connections.

Today the editor's `DSN_TYPE` setter shows `btnDelimiter` when the type is `TDSN_TYPE.MySql`. The statement-splitting code swaps the semicolon in the separator pattern for the user's delimiter under the same test. Before executing, it normalises line endings and trims trailing whitespace when the type is `TDSN_TYPE.GaoDB`. The enum, however, uses names like `DSN_MYSQL`, `DSN_MSSQL`, `DSN_ORACLE`, `DSN_SYBASE` and `DSN_OTHER`, so these comparisons don't resolve. I'm renaming them rather than adding aliases to the enum, because aliases would let two spellings drift apart. The other forms that were written against the old names have to move to the same set.

For MySQL the mapping is direct: `DSN_MYSQL`. There is no GaoDB member, so I'm mapping that workaround to `DSN_OTHER`, which is probably how GaoDB connections are classified. That means every `DSN_OTHER` connection now gets the line-ending replacement and `TrimEnd`. I should check how GaoDB sources are actually typed. A test should pin down three things: `btnDelimiter` becomes visible for `DSN_MYSQL`, the custom delimiter splits statements only for `DSN_MYSQL`, and `DSN_OTHER` text reaches execution with `\n` endings and no trailing whitespace.